In the lower (founders) table, Up and Down sometimes seem to do nothing, or put rows in a strange order. This happens because the row is swapped with a hidden row that belongs to another owner. Moving a row should swap it with the next visible row of the same owner, so users can reorder founders reliably.

Right now btnUp_Click and btnDown_Click call Data.RowMoveUp or Data.RowMoveDown on DataSelectedIndex. Each call swaps the row one place in the underlying data. In the linked lower table the view is filtered on m_sfilterfield/m_sfiltervalue, so the neighbour in Data is often a row of some other owner. The swap happens, but the shown order stays the same. I'll give the base form a virtual MoveRow(idx, up) that keeps today's behaviour and returns the new index or -1. The click handlers will call it, so the subclass can override it and keep stepping until the row has passed a row that matches the filter. This keeps the filtering knowledge in the derived form. The alternative is to teach the Data move methods about filters.

There are a few edge cases. If the filter value is empty, one step is enough. If the row hits the end with no visible neighbour, it may pass over hidden rows before the base move returns -1. The override then still reports the last index it reached. The test should add founders under two owners interleaved, then move one up and down and check both the visible order and the selected row.